The image comparison window has no way to save what it currently shows. Users want to save a screenshot of the window as a PNG. The toolbar hint text should not appear in the saved picture, and it should come back afterwards. When the window first appears, the two views should start centred, not at their top-left corners. The toolbar columns should stay lined up with the split views when the form is resized or the splitter is dragged. Mirrored scrolling, fit-to-window and the full-screen viewer must behave exactly as they do now.

The two views already mirror each other. A horizontal scroll on one copies the new value to the other view's X and keeps its current Y, negated because the auto-scroll position reads back negative. A vertical scroll does the same for Y. The target is then redrawn straight away so it doesn't lag a frame. The layout code sizes the fit on a combined extent of both views' client sizes and takes the smaller of the width and height ratios as MinScale. It then resets ZoomScale to that value, so any manual zoom is lost on resize. The helpers behind this have loose names such as SetScrollPosition, GetScrollValue, RefreshView and GetViewSize. Those names don't say which control property they touch. I'm moving the calls onto helpers named for what they do: SetAutoScrollPosition, GetScrollNewValue, RedrawControl and GetClientSize. The combined extent now goes through ekx, whose name is unclear, and the ratio choice goes through MinOfFloats. The fit button elsewhere uses the same pair, so both paths compute the fit the same way. None of this should change behaviour.

The same renaming runs through the full-screen viewer launch and the capture helper. The viewer code gets the screen the form is on and applies its bounds before raising the window and again after it. Only then does it maximize. The comment there says the order matters, so I'm swapping the helper names (GetScreenFromControl, SetControlBounds, SetDesktopBounds, ShowControl) without moving any step. The image check becomes IsSizeValid. The capture helper's point mapping and graphics creation become MapPointToScreen and CreateGraphicsFromImage.

The new save handler copies from the screen, not from the bitmaps. That means what's painted at that moment ends up in the file. To keep the hint out, I blank helpButton2's text and redraw the form synchronously before the dialog opens. I restore the hint from the string table when the handler finishes. The dialog's title and filter come from the eha string table, and I leave those entries as they are. Overwrite prompting is turned off. The capture converts the client bounds to screen coordinates and builds a bitmap that size. It copies the screen region into the bitmap and saves it as PNG to the chosen file. The graphics object is disposed in a finally block, and the bitmap sits in a using block. Any failure during capture or save is caught and shown as a message instead of crashing the form. The dialog is disposed in an outer finally whether or not the user confirms.

The views need to be centred once the first layout has settled; centring earlier would work from client sizes that aren't final yet. So the handler only posts CenterViewport through BeginInvoke, and the centring runs after the pending layout messages. The toolbar columns follow the split. The header row's size change, the splitter move and the split container's size change all call ResizeStrips, so every path that changes a column width re-lines the strips.

Outside this file, the designer part has to wire these handlers and declare helpButton2, the split container and the panels. The wheel handler should also treat the split's left panel as the host view, because the wheel is wired to the panels.

Tests should check several things. A horizontal scroll on either view sets the other's X and keeps its Y, and the same holds for vertical. An 800x600 extent against a 1600x900 image gives MinScale 0.5. The saved PNG matches the form's client size. The hint text is back after both a confirmed save and a cancelled one. The full-screen viewer still ends up maximized on the form's own screen.